The connector's metadata code refers to its column descriptor by the bare name ColumnInfo. That name is probably no longer unique in the FacebookConnector namespace, so the reference is ambiguous or resolves to the wrong type. The metadata layer should refer unambiguously to EvdeFen.Sql.ColumnInfo wherever it builds or returns column metadata. This covers the abstract column lookup, the schema-file holder and the column-building code. Column discovery, hidden-column ordering and schema generation should behave exactly as before. This matters because table column metadata feeds every query the connector plans.

MetadataConnection produces column metadata in three places. GetColumns overrides the abstract lookup on the base class. It first tries GetColumnsNative, which reads sys_tablecolumns.rsd, and falls back to InnerDataAccess. When schema generation is on, it walks the result to write schema files per table, and it returns an empty array rather than null. BuildColumns turns parameter-bag rows into column objects. Visible columns go first; hidden ones are collected separately and re-appended through CreateFrom with new ordinals. All of these name the type only as ColumnInfo, as do the abstract declaration and the schema-file holder's Column field with its getter and setter.

The cause is name resolution, not logic. The type these signatures mean is the one in EvdeFen.Sql, the one with the long constructor, CreateFrom, and the GetCatalogName/GetTableName accessors. If another ColumnInfo becomes reachable from this namespace, the short name is ambiguous or silently binds to the other type. Either way the override, the constructor calls and the typeof passed to columns.x stop meaning what they should. What else makes the name ambiguous still needs a look across the project, but the fix here does not depend on it.

There are two obvious alternatives. One is a using-alias at the top of each file; the other is renaming the competing type. An alias hides the qualification and has to be repeated per file, and it is easy to miss in a file that already imports both namespaces. Renaming the other type reaches beyond this work and could break its own callers. I will write the fully qualified EvdeFen.Sql.ColumnInfo at every use. It is verbose but cannot be misread, and it needs no import changes. The override of GetColumns only compiles if its return type matches the abstract declaration exactly. So the base class's abstract GetColumns must be qualified the same way. The same goes for the schema-file holder's Column field, GetColumn and SetColumn, or assignments between them will not line up. I will also update the doc comments that name the type, so they do not point at the wrong one.

Behavior should not move at all. GetColumns still prefers the script and falls back to inner access. The existing note that a null column array throws in the generation loop still holds; qualifying types does not touch that path, and I am not changing it here. BuildColumns still numbers visible columns and re-appends hidden ones through CreateFrom, which takes no properties argument. The typed array conversion keeps working because the element type is now named explicitly, not by whatever the short name resolves to. Empty results still come back as a zero-length array of the same qualified type.

Other files that declare, cast to or construct ColumnInfo in this namespace probably need the same treatment, so I will search the project for remaining bare uses. Implementers of the abstract lookup outside this class will have to match the new signature. An unrelated rename of IOperation.GetName to GetDescription goes in alongside. Its implementers and callers need updating too, but it has nothing to do with the column type.

A test should check that GetColumns returns EvdeFen.Sql.ColumnInfo instances for a table served by sys_tablecolumns.rsd, and that a missing script falls back to inner access. It should also build rows with a mix of hidden and visible columns. With includeHidden true, visible columns come first and hidden ones follow; with it false, hidden ones are absent. Finally, an empty result should be a non-null zero-length array.